The program's shared state, which covers the selected video, statistics and per-screen tab and page positions, is being collected into one renamed holder. InteractivePlayerManager still reads the selected video's URL and return scene from the old holder. It needs to follow the move so the interactive player keeps opening the right video and returning to the right scene.

In InteractivePlayerManager, Play opens the chosen video by passing Constant.selectedVideoData.selectedUrl to OpenVideoFromFile, with autoplay on. The end-of-playback path closes the video and checks Constant.selectedVideoData.targetSceneID == 1 to load "MainUI". The selected video now lives on AppConst, alongside the statistics, default resolution and page numbers. The UI root already reads AppConst.defaultResolution, and the new scene loader reads AppConst.selectedVideoData. If this class keeps reading Constant, it either fails to build or reads a selected video that nobody sets any more.

I point both reads at AppConst.selectedVideoData and change nothing else. The selectedUrl getter still picks uhd, hd or sd by definition, so playback stays the same. The branch when targetSceneID is not 1 stays as it is. The remaining Constant references across the project still need a look. A test should set AppConst.selectedVideoData and check that Play opens its selectedUrl, and that a targetSceneID of 1 returns to MainUI.